In the qualitative indicator value dialog (frmGuiQulValueDefine), pressing Save with the quantization description box empty wipes the indicator's saved quantization definitions, even though the save is then refused with "请首先输入量化说明". A user who clears the box by mistake loses definitions that working faces may rely on. A refused save should change nothing: the earlier definitions must stay in the database and still be readable afterwards. A single threshold such as "3" should still save as two levels.

The save handler returns early only when m_CurQulGuiInfo is null. After that it runs a DELETE against the SDEGGG_W_WFPQULGUIINFO layer for the current GuiID and clears lvwCurGuiQulDefine. Only then does it branch. When m_QulExpressionArray is null, it checks the quantization description, which is where the refusal comes from. Otherwise it inserts the new definitions. Because the delete runs before the check, a save that fails validation has already removed everything.

The smallest fix is to move the delete region into the else branch, just before the new definitions are added. Old rows then go only when new ones are about to replace them. I could wrap the delete and the inserts in one transaction, but that changes far more of this handler than the bug needs. Moving the block keeps the behaviour of valid saves exactly as it is. The list-view clear probably moves with the delete, so a rejected save also leaves the displayed list alone.

I'll extend the existing dialog test for indicator 7301. First, save "3" and read GetQulGuiValueList back, pinning the one-threshold case to "x<3" and "x>3". Next, save "5,1" and attempt the delete, which stays refused with a message naming IND_F3 because the face is in use. Then clear cboQulName and save. The test should now expect two messages, the second being "请首先输入量化说明". The stored values must still read x<1, 5>=x>=1, x>5, with three BaseGuiPro rows by this user.